The view models built on XbrlConverterBaseViewModel are never told when their view has finished loading. Dialog-hosted windows therefore cannot run setup that depends on the view existing, such as focus, initial data loads or layout-dependent work. Every derived view model should be able to react to its view being loaded.

XbrlConverterBaseViewModel currently implements ObservableRecipient, IDisposable, INotifyDataErrorInfo, IModalDialogViewModel, HanumanInstitute.MvvmDialogs.ICloseable and IContentCoverVisible. The dialog framework can close it, but nothing signals that the view has loaded, so derived view models have no hook for work that needs a realised view. HanumanInstitute.MvvmDialogs provides IViewLoaded for exactly this: the framework raises its loaded callback once the view is attached. I am adding IViewLoaded to the base class rather than to each derived view model, so every dialog and window gets the hook in one place and the dialog service treats them all the same way.

The interface requires a loaded notification member, and the base class must provide it. The cleanest option is probably a virtual method or event that subclasses can override or subscribe to, with a no-op default so nothing breaks. I still need to check how derived classes such as the modal dialogs use the content cover, and confirm the dialog service wiring actually calls the loaded callback for both windows and dialogs. A test should check that opening a view through the dialog service triggers the loaded notification exactly once.